The online-play code uses confusing names for "this actor is driven from the machine running the code." The health tracker, bike, player setup and weapon selector all test the actor's multiplayer control state, but some use one enum name and others use a different one for what reads as the same idea. "Locally" is also ambiguous in a host/client setup. The default capability state has a jokey name that hides its meaning too. I want one clear, unambiguous name for each concept used everywhere, so readers stop guessing whether two checks mean different things. Behaviour must not change.

In this health tracker, every place that needs to know whether the actor belongs to the machine running the code compares `multiplayerActorControl` against `RRActor.MultiplayerActorControl.CONTROLLED_LOCALLY`. Those checks gate several things: sending a hit to the server when the damaging rider is ours and is not an online AI, clamping and setting HP online, driving the camera bleed effect, updating the HUD after a beat-down, destroying the on-screen text at the start of a race, and respawning the bike after revival. `WeaponSelector` expresses the same idea with `CONTROLLED_ON_ACTORS_COMPUTER`. `RRBike` and `RRPlayer` use `CONTROLLED_LOCALLY`.

The problem is naming, not logic. "Locally" can be read as "on the host" or "on this client." "On actor's computer" is phrased from the actor's side rather than the reader's. Having two spellings invites the question of whether they differ. I'm renaming both to `CONTROLLED_BY_THIS_COMPUTER`, which states the perspective outright. I'm also taking the chance to rename `CapabilityState.READY_FOR_ANYTHING` to `NORMAL` in the bike code and elsewhere. That touches nothing in this file.

One thing I have to confirm in the `RRActor` enum before collapsing the two control names is whether they are really the same state. They might be aliases with the same underlying value, or separate members that are set in the same situations. If they are distinct members with different assignment sites, then pointing `WeaponSelector` at the new name changes which actors get the HUD inventory limit, the "weapon acquired" message and the weapon-change command. So I'll check every place that assigns `multiplayerActorControl` and make sure the merged value is set exactly where either old one was. I'll also confirm that the remaining member, probably the networked or remote-controlled one, keeps its meaning.

I prefer a straight rename over adding a helper like an `IsControlledByThisComputer` property, even though the repeated comparisons suggest one. A rename keeps this change mechanical and easy to review, and it leaves each condition's structure as it is. That matters for the compound checks here, such as the one that combines `!OnlineMultiplayerController.onlineModeOn` with a null check on `Player`. It also matters where `!IsOnlineAI` is combined with the control test. A helper could come later. I'm also not keeping the old names as obsolete aliases, because that would keep the ambiguity alive.

Since the rename touches an enum used across the project, every reference has to move together or the build breaks. That includes other files not covered here: network message handlers, AI code, and anything that switches on the enum. It also includes any serialized fields or inspector values. If the enum is serialized by name in scenes or prefabs, those need a look. If it is serialized by integer value, the member order must not shift.

For verification, the compiler catches missed references. Behaviour should be pinned down in an online session with one local human, one remote human and one online AI. Only the local human should send hit reports, while bleed, the HUD update after a beat-down and respawn are gated only on control by this computer, with no `!IsOnlineAI` check. Weapon pickups should show the acquired message and send the change command only for the local non-AI actor. Offline play should behave exactly as before.